In the query database dialogs, moving a variable up or down leaves it selected, but the order buttons are not refreshed for its new position. The up or down button can stay enabled or disabled wrongly. The buttons should reflect the variable's current place, and a dialog test should cover this.

The order-up and order-down commands keep the moved variable selected. Because the selection does not change, the context-changed refresh probably never runs, and the buttons stay as they were for the old position. I plan to set pContextChangedForce in each command's Init so that the commands re-evaluate themselves even when the selection is the same. Both execute functions also need to return lOrderChanged explicitly, so that callers can tell whether a move actually happened. That return path still needs a look at how callers use it.

To test this the way a user works, the test has to reach a real variable node in the tree. I am adding a shared helper to DialogsTests, ExpandTo(Of T). It first scans the given TreeNodeAdvCollection for a QDbViewNode whose ModelObject is a T. Only if none matches does it set Expanded on each node and recurse into its children, depth first. This means lazily built children only appear when a node is opened, as in the UI. It returns Nothing if no node of that type exists. The test should move the first variable down and check that the up button becomes enabled. It should then move the variable to the last place and check that the down button becomes disabled.